In ImportBoard, the line that builds the list of template fields casts BoardTemplateInfo.TemplateFields to IEnumerable<object> before selecting and filtering it. The cast is noise and makes the line harder to read. The line should read cleanly with the same result.

ImportBoard first collects the internal names of the list's fields. It then takes BoardTemplateInfo.TemplateFields, casts it to IEnumerable<object>, maps each entry through DelegateCache.Instance.ParseFieldJson, keeps the ones that pass IsCorrectFieldJson, and stores the result as continueFileds. The explicit cast adds nothing if TemplateFields already has a type that supports Select with those delegates. Since no other file changes, that type, together with the delegate signatures, probably already lines up. I still need to confirm this, because if TemplateFields is dynamic, or a plain IEnumerable without a generic element type, removing the cast breaks overload resolution or the build.

I'll drop only the cast. I'll leave the misspelled name continueFileds and the rest of the method alone to keep the change small. The behaviour should stay the same, with the same entries parsed and filtered in the same order. A build confirms the types resolve. A test that imports a board from a template that mixes valid and invalid field JSON should give the same set of fields as before.